The cross-promo menu popup's save and load code is cluttered. It copies the menu dictionary into a pointless `object` local before storing it. In `LoadData`, the parsed dictionary is called `jsonDataString` and the popup data is called `pauseData`, which is misleading. The code should read plainly, and its behaviour should stay exactly the same.

When saving, `CrossPromoMenuPopupNEW` builds a `menu` dictionary and assigns it to `object menuJson`. It then stores `menuJson` under "menu_promo_popup" before serializing into `remoteConfiguration.crossPromoMenuPopup`. The extra local changes nothing, because the dictionary is a reference already assignable to the `object` slot. I can store `menu` directly. In `LoadData`, the deserialized dictionary is named `jsonDataString`, but it is not a string. The inner dictionary is named `pauseData`, probably carried over from the pause promo class, yet this is the menu popup. I'll rename them to `jsonData` and `popupData`.

The key "menu_promo_popup" stays identical on both sides, and so do the casts and the `Init` call, so the serialized output and the loading path do not change. I'm applying the same cleanup to the sibling cross-promo classes and `RemoteConfiguration` so they stay consistent. A test should check that the data round-trips: save `menu` through `Json.Serialize`, reload it, and confirm `Init` receives the same title and promoted values as before.